The remote-system handlers in the CentralExtracao form (the "Editar" and "Excluir" buttons) repeatedly read the selected ERS_ID through a double cast, first to object and then to DataRowView, on cbSistemasRemotos.EditValue. The cast to object does nothing and makes these already long conditions and parameter assignments harder to read. The same kind of leftover cast shows up elsewhere in the CentralExtracao screens. I want these expressions reduced to the plain cast, with behaviour unchanged, so the button handlers read clearly and are easier to maintain.

Right now, in the "Editar" and "Excluir" branches, every access to the selected remote system looks like ((DataRowView)(object)cbSistemasRemotos.EditValue)["ERS_ID"].ToString(). That happens in the guard that rejects a missing selection, in the Value of the BusinessActionParamsItem filter on ERS_ID, and in the ersId local that is passed to server.ValidaExclusao. The (object) step adds nothing. EditValue is presumably already typed as object, since it is compared with null and DBNull.Value. Casting it to object again is an identity conversion, and the real work is done by the DataRowView cast.

My fix is to drop the (object) step and keep the DataRowView cast. That gives the same run-time result in every case. I could go further and pull the row into a local once per branch, or use an "as DataRowView" check. But the guard would then behave differently if EditValue held some other type: right now that case throws an InvalidCastException, and with "as" it would become a null check instead. Since this is meant as a pure cleanup, I am keeping the behaviour exactly as it is, including that exception path. The order of the short-circuit conditions also stays the same. The null and DBNull checks still run before the cast, and the comparison with the string "NULL" is unchanged.

The same tidy-up belongs in the sibling CentralExtracao files, where the casts are just as redundant. In InitParams the ExtracaoDataSet parameter is cast to its own type. The form is cast to IClassInfo when assigned to crcParametro.ParentObject. There is an "as GridView" on grid before ParentView and SourceRowHandle are read. Convert.ToInt32 is wrapped around b.Length. sspBottom is cast to ToolStrip, and WindowsProcTools to ICustomProcTools. The bar buttons are cast to BarItem before Enabled is set. Several of these only compile cleanly without the cast if the declared type already exposes the member. I need to confirm that for grid, WindowsProcTools, and the btn fields before removing those casts.

There is no new behaviour to test. The thing to pin down is that the edit and delete flows still pass the same ERS_ID into the filter parameters and into ValidaExclusao. They should still show the same error messages when the selection is null, DBNull, or an ERS_ID of "NULL". A build with no new warnings, plus a quick manual run of both buttons, should cover it.